The Java type `fr.ralsadex.sdk.powermgmt.PowerMgmt` and its nested types are surfaced in C# under the wrong namespace, `FR.Ralsadex.Sdk.Powermgmt.Api`. This happens because the bindings attach types to the package of the code that uses them. Consumers should find `IPowerMgmt` and its related interfaces in `FR.Ralsadex.Sdk.Powermgmt`, matching the Java package. The same mismatch affects mapping types that belong in `FR.Ralsadex.Sdk.Mapping`.

In the `Factory` interface wrapper, `Build()` calls the Java method with signature `()Lfr/ralsadex/sdk/powermgmt/PowerMgmt;`. So the Java return type lives in `fr.ralsadex.sdk.powermgmt`, not in `.api`. Yet the method returns, and `GetObject<>` converts to, `FR.Ralsadex.Sdk.Powermgmt.Api.IPowerMgmt`. That C# type path does not match where the Java type actually lives. The likely cause is that the binding type is now, or should be, placed in `FR.Ralsadex.Sdk.Powermgmt`. The references have to follow it, or the code won't compile or will point at a stray type.

I'm fixing the reference site rather than adding a forwarding alias in `.Api`, since an alias would keep the misleading namespace alive. The same rename has to happen in `FactoryBase.Build`. It also applies to the `IdsHolder` field properties: `Interfaces`, `Manufacturers`, `Models`, and `PeripheralTypes`. In `DefaultMapper`, `IMapper` and `MapperProgKey` move from the `.Internal` namespace to `FR.Ralsadex.Sdk.Mapping`. The JNI signatures stay unchanged. A build of the binding project, plus a check that `Build()` returns a usable `IPowerMgmt` from the new namespace, should pin this down.